When a LocalizationFolder is loaded, the first language in the culture list is selected automatically. Its language file is then read from the wrong place: an empty path on the first load, or the previously used folder after switching. The file from the newly chosen folder should open correctly the moment the list appears.

Today the loading method checks that the list file exists and builds a DataTable from it. It then binds the culture list box and sets `_cultureListBox.SelectedIndex = 0`. Only after that does it store `_manageLanguagePath` and `_customLanguagePath`. Setting the selected index fires the selection path. That path builds its file path as `_customLanguagePath + "\\" + page` and calls `doc.Load`. At that moment the field still holds the old value: empty on the first load, or the previous folder after a switch. So the tree view shows the wrong file, or loading throws.

I will assign both fields as soon as the list file is confirmed, before the DataTable is built. The early-return branch for a missing list file still leaves the last working folder in place. Anything that fails later in the method would now leave the new paths stored, which is probably acceptable because the list file itself was valid. I will also update the comment. While checking the fix, I will print the resolved path just before `doc.Load` in the selection path as a temporary trace and remove it afterwards. A test should load folder A, then folder B, and check that entry 0's file is read from B. It should also check that a first-ever load reads from the chosen folder.